The test base class and the host's state dump each work out on their own what the tutorial finger points at, and they disagree. The test version throws when nothing sits under the finger and does not skip the Mole. Both should give the same answer from one place.

Right now Play.FingerOn checks the finger panel's animator for "FingerShowAnim", then calls Engine.Objects.First to find any object other than FingerRoot at the same position. When nothing is there, First throws. It also never excludes "Mole", so it can name a different object than the one the dump prints. Host already has a private At helper that skips Mole and falls back to the position string. Host's Playing also checks the animator for null, but it is private, so Play keeps its own copy without that check.

I'll move the whole finger lookup into a public Host.FingerOn that returns "hidden", the object's name, or the position string when nothing is there. The dump will use it, turning "hidden" into "finger hidden" and anything else into "on X". That retires At. Play.FingerOn and Play.Playing then just call Host, which lets Play drop System.Linq. A test should pin down the hidden case, a name when the Mole shares the finger's spot, and the position string when nothing is there.